When reading the lock history in the export lock database dialog, any exception from the read escapes unhandled, and the user gets no feedback. Also, an error reported through progress can show an error and then a success message. Failures should show one clear error and close the dialog.

ReadLockHistory calls InteractionService.ReadLockHistory directly. The service is meant to report progress and errors through ProgressCallback. If it throws instead, for example on a COM port or connection failure, nothing catches it. The dialog stays open with a stale Message, or the exception goes up to the caller. I'll wrap the call and handle failure the same way the callback does: set Message to the exception text, call UINotifications.ShowError and Close. That keeps one user-visible path for errors and avoids spreading try/catch into the service or its callers.

In the callback, the error branch shows an error and closes, but the next check is a separate if on isFinished. When both are true in one callback, the user gets the error and then the success notification, and Close runs twice. Making it an else-if means an error always wins. A test should have ReadLockHistory throw and assert one error notification and one close. Another should report an error with isFinished set and assert that no success message appears.